Several field-level checks in the AN2K11 common tests throw a NullReferenceException when a field, subfield or image result is missing, when they should just report the problem. The value comparison between two fields crashes when either field is null, even though it is meant to report "Cannot Test Empty Fields". The one-tag-per-subfield check crashes on a null entry in a field's subfield list. The feature check crashes when there is no image result. Malformed or partial records should get a clean test outcome instead of aborting the whole validation run.

In the two-field value comparison, fld1.GetData() and fld2.GetData() are called before the method checks whether either field is null. So the branch that sets "Cannot Test Empty Fields" can never be reached, because a null field throws first. The hex or ASCII formatting into value1 and value2 also runs on data that may be null or empty, and it is unclear whether Hex.NiceHexString or Ascii.ToString accept null. I'll read the data only when the field is non-null. The len1 and len2 flags already exist, so I'll use them to fall back to String.Empty when there are no bytes. That keeps the later null check and the message logic as they are. Moving the null check earlier would also work, but it would change the flow more than needed.

In the subfield check, the All lambda calls sf.CountInfoItemTagsPresent() on each entry until one fails. A null entry should count as failing the "exactly one present tag" rule, not throw. Adding a null guard inside the predicate does that, and the existing comment's meaning still holds. Whether field.SubFields can itself be null probably still needs a look. The range test just above dereferences it anyway, so I'm leaving it.

In the feature check, the early return for an empty fldVal comes before imgRes.GetAvailableFeatures(). A null imgRes should also return silently, in the same way, without adding a result. The other choice would be to record a failure. I'm not doing that because the method already treats missing inputs as "irrelevant", and a missing image is a different kind of problem.

Tests should cover these cases. Comparing a null field with a non-null field should produce the "Cannot Test Empty Fields" message without throwing. A subfield list containing a null entry should make the check return false. A feature check with a value but a null image result should return with no result added.